When several subrooms or configurations are active, resolving a crosspoint's channel lets the last active configuration win even if it does not contain that channel. A channel found earlier gets overwritten with nothing, and the reported configuration id can point at a config that lacks the channel. Crosspoints with a missing input or output channel also go on to be built. The lookup should return the channel from a configuration that actually holds it. Rows whose channels cannot be resolved should be logged as invalid and skipped, not turned into bad crosspoints.

Right now `GetChannelFromActiveConfig` loops over the active configurations. For each one it sets `inConfigLocID` to `config.RoomLocationID` and then overwrites `value` with `config.GetObject(inLocID) as CChannelBase`. So a later active config that lacks the channel resets `value` to null and still moves the out id onto itself. The existing comment even says the out id can be non-null while the result is null. I'll look up the object first and skip configs where it is null. Only on a hit do I assign both `value` and the out id. That way "last active one visited that holds the channel" wins, and the out id stays null exactly when the result is null. Stopping at the first hit would also work, but it would change which config wins when several hold the channel, so I'm keeping the last-wins order.

The crosspoint code in the non-virtual-reference branch also uses `inChan` and `outChan` without checking them. After getting `outChan` I'll check both. If either is null I'll call `E2RCommon.LogAndThrow` at Critical with the row text and `false`, which is probably the non-throwing mode, and then return `success` without building a crosspoint.

Tests should cover two active configs where only the first holds the channel: the lookup must return that channel and that config's id. They should also check that an unresolvable row is logged and skipped.